Several third-party service integrations misbehave. Unity Ads always starts with the Android game ID, even on iPhone. A finished rewarded video grants nothing when the reward popup is turned off, and the Missile and Cash amounts are fixed instead of following the configured reward value. Daily-bonus local notifications are built but never scheduled, so players never get them. The signed-in player's avatar sprite is also recreated on every refresh. I want correct per-platform ads, rewards that always pay the configured amount, notifications that actually get scheduled, and a stable avatar.

In IntegrationManager, StartUnityAds always assigns UnityAds_AndroidID, so an iOS build initialises with the wrong game ID. I can choose between UnityAds_iOSID and UnityAds_AndroidID based on Application.platform == RuntimePlatform.IPhonePlayer. The existing empty-ID check then covers both platforms. In the rewarded-video result handler, the whole ShowResult.Finished branch sits inside if (NeedPopup). With the popup disabled, a finished video gives neither missiles nor cash. The amounts are also hardcoded at +2 and +100 and ignore _value.

I don't want to just drop the popup flag. It should still control the generic "Get your reward" popup. So I'll grant the Missile and Cash rewards unconditionally using _value, and make NeedPopup the condition on the final fallback branch only. A Finished result whose reward is neither Missile nor Cash, with the popup off, then does nothing. That seems right. The UIManager congrats calls stay as they are.

For notifications, the loop configures each notif[i] (icon, sound, vibration) but never hands it to AndroidNotificationManager. I'll call ScheduleLocalNotification at the end of each iteration. For the avatar, the refresh runs repeatedly and calls Sprite.Create every time. I'll create a sprite only when overrideSprite is null or its texture differs from SmallPhoto.

The tests should cover four things:
- A Finished cash video with NeedPopup false raises cash from 100 to 200.
- Switching the platform to iPhone, resetting isInitialized and restarting prints the iOS ID.
- Pausing logs "[notifications] scheduled #0 in 86400 s".
- The icon sprite stays the same object across a later wait.